Collecting the last coin of a path starts a collect animation, but the pet does not audibly respond. The pet should play its combo sound matching that animation, timed to the animation's event frame, so the reward reads as one moment. The level test should catch any regression.

Today the level test checks that the five coin sounds rise one by one and that the player's current animation sequence name starts with "collect_0". After "wait 0.6" it checks only the boost sound and the velocity. Nothing checks the pet, so a missing or mistimed pet sound passes unnoticed. The game side probably needs to fire the pet sound from the animation's event frame rather than from coin pickup. That code still needs a look.

In the test I read the sequence name into a local before the wait, because the animation may have moved on by then. The pet sound name comes from that name with the "collect_" prefix, 8 characters, cut off, so the expected sound is "pet_combo_" plus the suffix. I assert it after the wait, not before, so the event-frame timing is pinned down. I use Assert.Equal on Sounds("pet_") rather than Contains, so exactly one pet sound has to play. A duplicate, or a sound for the wrong variant, then fails the test.